Code that assembles text in this file, such as the folded header block, calls the text builder through unclear names like `_yRG` and `_ZkF`. This makes header serialization hard to read and review. The calls should use readable names that say what they do. Behaviour must not change.

This method walks the headers and folds each value with CharsetState.FoldHeader. It uses 70 columns unless _dontFoldHeaders is set, in which case it passes int.MaxValue so each header stays on one line. It follows every header with NewLine and returns the builder's text. The builder calls are `_yRG` for appending and `_ZkF` for getting the result. Those names say nothing, so a reader has to look them up to trust the folding logic. The same builder calls are used in many other places, including the namespace and attribute ToString methods, the PEM assembly code, and the digest header code. So the fix is a rename of the builder's members to Append, AppendChar, SetLength, GetText and EndsWith, not a local wrapper or a comment.

Here I only swap in Append and GetText. The fold widths, the branch on _dontFoldHeaders and the newline order stay exactly as they are. Every other caller of the old names has to change at the same time, or the build breaks. That includes the chained Append calls in the PEM code, which need Append to keep returning the builder. A test should check that headers come out byte-for-byte the same with and without folding.